In the task scheduler's configuration loading, the value read for the "processWindowStyle" attribute sits in a one-letter local named `s`. The name tells a reader nothing when skimming the constructor. The local should carry a descriptive name, and how the window style is parsed and defaulted must stay exactly as it is.

Today the code reads the "processWindowStyle" attribute through GetAttribute into a local called `s`. If that value is null or empty, it sets `_processWindowStyle` to ProcessWindowStyle.Hidden. Otherwise it tries a case-insensitive Enum.TryParse and falls back to Hidden when parsing fails. The logic is fine. Only the name is opaque, and it stands out next to descriptive field names like `_processArguments`. I'm renaming the local to `windowStyle` in its declaration, the emptiness check, and the TryParse call. I won't fold it into a helper or restructure the fallback, because that would be more than the need calls for.

Nothing else references this local, since it is scoped to the constructor or configuration method. No other file needs to change. Behaviour is identical, including for empty values, unknown names, and mixed-case names. An existing test of config parsing, if there is one, should keep passing unchanged. A simple check is that "Normal", "normal", "" and "garbage" still map to Normal, Normal, Hidden and Hidden.